Import Data File only offers text formats in its file dialog, so users holding results in an Excel workbook (.xlsx) must first save each sheet as tab-delimited text by hand. Users want to pick a workbook directly and have the chosen sheet, or else the first, import exactly as its tab-text twin would.

Today the import routine opens a dialog whose filter lists only text files and all files, then builds a reader per file. For a text reader it calls Initialize with the delimiters and the heading and tabular flags. An .xlsx file falls to the Case Else of clsData.Instantiate, so it is read as text, which is garbage. I mean to add an .xlsx case that returns a new EPPlus-backed clsDataExcel, and to add an "Excel Workbooks (*.xlsx)" entry between the text and all-files entries in the filter. Reusing the text reader on a converted copy would mean temp files and an Excel dependency, so I won't.

The Excel reader treats row 1 as field names and reads each cell's shown Text, trimmed, so dates and numbers match what a tab-delimited save would give. It must return no rows when a sheet has no Dimension. There is no delimiter setup. When ExcelSheet is non-empty, I set ds.ActiveTable to it. Otherwise the first sheet stays active. A test should build a workbook with a formatted date column, choose filter index 2, and check the header mapping, a result value, and the parsed date.